In the system configuration screen, the machine-type switch list is cut short: once the item count exceeds MaxRecordNum, the remaining entries are dropped from the grid. Saving configuration also crashes when a machine-type radio button has no Tag. All entries should be listed, and saving should not fail.

When the grid's data source is built, the loop copies each old item into newItem, sets Value to false and adds it to listMachineTypeConfig. It then increments index and breaks once index exceeds MaxRecordNum. That cap is commented as bucket count times the per-main-hopper value, which probably belongs to a different kind of configuration. For machine types it truncates the list, so the cleanest fix is to drop the counter and the break and let every item through. I still need to check whether index is used anywhere else in that method before removing its increment.

When switch states are collected, each machine control is cast to RadioButton and (int)tempRadio.Tag is compared to item.ClientHandle. A radio button without a Tag makes that unboxing throw. I'd rather skip untagged buttons with a null check than give them a default handle, because a default could wrongly match a real ClientHandle. Tests should confirm that a group larger than MaxRecordNum shows every item, and that an untagged radio button neither throws nor adds an entry to dicSwitchConfig.